In a theory course, sub-chapters do not behave correctly. When a course is opened, its sub-chapters are not matched to the chapter they belong to, so the wrong rows are loaded or none are. When a course is saved, new or edited sub-chapters are not written to the database, and the changes are lost. Users need a course's sub-chapters to load under their own chapters and to save along with lessons, subjects, chapters and folders, so that the full course structure survives a save and reload.

The course load walks the hierarchy through LoadChildTable. It goes from lessons to subjects to chapters, and from subjects to folders. At the chapter-to-sub-chapter step it links the parent key colTrainingTheorLessonChapterID to TableSubChapters.colSubChapterID. That column does not look like the foreign key to the chapter. The sibling calls all point at a colLesson…ID column on the child, and the child table has colLessonChapterID. So the fix for loading is to link to colLessonChapterID, which makes the step match the others.

On save, UpdateTheorCourse calls UpdateEntityTable for the course, lessons, subjects, chapters and folders, in parent-before-child order. Its summary says plainly that the sub-chapter table is loaded but not written. I'll add a call for TableSubChapters keyed on colTrainingTheorLessonSubChapterID and place it right after chapters. New sub-chapter rows need chapter keys that are already saved, and the summary explains that this ordering exists for that reason. Putting it after folders would also work, since folders hang off subjects. I'd still rather keep it next to its parent. The sentence about the table not being written must come out of the summary.

The entity's SaveEntity also changes: it now stamps audit columns on TableCourse instead of on chapter rows, so that comment goes away. It's worth checking whether sub-chapter rows need audit stamping of their own. A test should load a course whose chapters have sub-chapters and confirm each sub-chapter appears under the right chapter. It should then add a sub-chapter to a new chapter, save, and reload, to check that the sub-chapter is kept and points at the chapter key that was saved.